The menu's promoted-game button (NewGame) should hide only for the game the player has already tapped. When the ad configuration later promotes a different game, its icon should appear again. When the configuration returns to the tapped game, the button should hide again.

The menu test already covers this path: the player taps the promoted game's button, visits Chapters, comes back to Menu, and NewGame is gone. That only proves the button hides. It does not prove the hiding is tied to that particular game. A single "already tapped" flag would pass it just as well, and that flag would then suppress every future promotion. Whether the menu logic keys the hidden state on the promoted game, probably its ngc- code or link, still needs a look. I want the test to pin that down whichever way the code does it.

I'll extend the same test instead of writing a new one, because the tapped state it needs already exists there. First I save the current AdConfig. Then I swap in a config for a third game, with its own icon, link, title and code. I call MyAdRotator.current.LoadConfiguration() and wait 1.5 seconds for the config and icon to load, then assert that NewGame is active. Next I restore the saved config, reload and wait again, and assert that NewGame is hidden. The existing finally block already resets the server to DefaultAdConfig, so nothing leaks into other tests.